The link type used in symbols files carries "text" and "type" child elements in the symbols namespace, on top of "href". They seem to be there only because other schemas borrowed this link type. Symbols links should carry only what the symbols format defines, so that symbols files never contain elements outside that format. Other schemas' links must keep their own content.

The link class in XsdSymbols has three public serialized fields, phref, ptext and ptype, each an XmlElement in the symbols 1.1 namespace, plus property wrappers. text and type probably don't belong to the symbols schema. They look like they exist because other namespaces reused this class. metadataType in the projections namespace declares its link element with GetType(linkType) but types the field as XsdSymbols.linkTypeCollection. XsdConversionUnits does the same with XsdDatums.linkTypeCollection. I'm pointing those at their own linkTypeCollection, and XsdMap11 at XsdMap.projType. Once nobody outside symbols needs the extra fields, I can cut the symbols link type down to href. I could keep the fields and just leave them unset. But that keeps an API that invites writing elements the symbols format doesn't define, so removing them is cleaner.

Any code that sets or reads .text or .type on a symbols link will stop compiling. That needs a search, and such callers probably have to move to the projections or conversion-unit link types. Reading an older symbols file that still has text or type elements should probably just skip them as unknown elements. I should confirm nothing handles UnknownElement strictly. Tests should round-trip a symbols link with only href and check that projections metadata links still serialize whatever their own link type defines.